The code that splits a phase text block into sixteen display cells calls ToString() on values that are already strings before trimming them. The same redundant call appears on string values in several other places in the project: the sales-order number parser, the phase grid columns and XML schema names, the DSN error message, name validation, and the tree filter queries. The calls change nothing, but they clutter long repetitive lines and make readers wonder whether the value could be something other than a string. The code should read plainly while every parsed cell, caption, filter and message stays exactly as it is today.

The method that fills arrObj takes sixteen entries from arr and turns each one into a cell value. For each index from 0 to 15, it first checks whether the trimmed line is empty. If it is, the cell gets an empty string. If not, it cuts everything after the first colon and trims that. A line with no colon gives IndexOf a result of -1, so the cut starts at 0 and the whole trimmed line is kept, which matches the comment above the block. The emptiness test is written as arr[i].ToString().Trim(), but the very same element is then used directly with Substring and IndexOf, so arr[i] is already a string and the ToString() does nothing.

The cleanup is purely a matter of readability. For a string, ToString() returns the same instance, so dropping it changes neither the value passed to Trim nor the result of String.IsNullOrEmpty. The null case behaves the same too. Calling ToString() on a null element throws NullReferenceException, and calling Trim() on it throws the same exception, so any caller that sees that failure today still sees it afterwards. The IsNullOrEmpty check itself stays as it is.

I am keeping the sixteen separate assignments rather than folding them into a loop or a helper, even though the repetition invites that. A loop would change the structure of a method whose only problem here is noise. Each group of lines also has its own comment context, for example the note that cells 14 and 15 hold the second end time and the closed date. I want this to be a change a reviewer can confirm line by line as having no effect on behaviour, and that is easiest when each line keeps its shape and only loses the extra call.

The same pattern shows up in other places, and I am treating them together so the codebase is consistent. The sales-order parser tests arraySO[0].ToString().Trim(). The phase grid builds its caption, FieldName and Name from pPhase.ToString().Trim(), and the schema element name in designXMLcpo is built the same way. The comments there say these names must match exactly, or the column stays empty, so it matters that all of them drop the call together and keep producing the identical trimmed code. I am leaving pPhaseDesc.ToString() alone, because its type still needs a look. The DSN error path uses ex.Message.ToString(). The name validation passes strName.ToString() to Regex.IsMatch. The tree filter formats prmNode.Name.ToString() into each WhereQT query. In each of these cases the receiver is a string property or variable, so removing the call keeps the result the same.

The edge cases come from the parsing rules, and none of them move. A blank or whitespace-only line still gives "". A line like "Label: value" still gives "value". A line without a colon is still kept whole after trimming. An array with fewer than sixteen entries still fails on indexing, just as before. In the sales-order parser, a non-blank first line with no second line still throws IndexOutOfRangeException, as its comment says.

A test should pin down the per-cell output of this method for a representative strPhase: one blank line, one whitespace-only line, one labelled line, one line without a colon, and values in positions 14 and 15. The expected strings should be identical before and after the cleanup. For the grid, a check that each phase column's FieldName equals the schema element name written by designXMLcpo would catch any drift between the two.